In the walker AI script, two names hide what the code does. The field that holds the node the walker started on, and is restored on respawn, is called tempNode, and its paired position is tempPos. Both sound like scratch values when they are really the spawn anchor that decides whether StartC runs and where Activate resets the walker. The retry counter in FindNewNode is called wtf. I want these names to say what they hold, so the next person reading the respawn and node-picking logic does not have to reverse-engineer it. Behaviour must not change at all.

Right now the class keeps a private GameObject tempNode and a Vector3 tempPos. StartC returns early when tempNode is already set. Otherwise it records transform.position into tempPos, finds a start node with FindStartNode, and stores it in tempNode. The respawn path that sets distMoveToS back to 9 restores curNode from tempNode and the position from tempPos, and calls StartC only when tempNode is still null. The movement code also falls back to tempNode when FindNewNode gives null. So the field is not temporary at all. It is the walker's permanent spawn anchor, and the name actively misleads. The existing comments even have to explain that "tempNode keeps the start node".

The fix is a pure rename: tempNode becomes startNode and tempPos becomes startPos. I considered folding the early-return guard and the redundant inner null check in StartC together, since the second check can never fail after the first return. I'm leaving that alone because this task is readability through naming only, and I don't want to mix in logic edits. The comments that mention tempNode get updated to the new name so they stay true.

In FindNewNode the loop counter wtf starts at 10 and is post-decremented in the while condition. That gives at most 10 random draws, which is what the comment says. Renaming it to triesLeft keeps the same initial value and the same decrement. Both fields are private, so nothing outside this class can reference them by name. Both are plain private fields rather than [SerializeField], so I expect no serialized scene or prefab data depends on the old names, though that is worth a quick check in the project.

Since behaviour is meant to be identical, tests should pin that down. After first start, a second StartC call must not re-run FindStartNode. The respawn must put the walker back at its original position and node. FindNewNode must still return null for a node whose only neighbour is preNode when dontBackTrack is set.